Undo and redo around the ball are broken. When I link a ball to a player and then undo, the ball stays owned by that player. Redo does not give ownership back the way it should either. Moving a ball that is already linked takes the wrong path. The line type that changes when a move line is linked is not restored on redo. The copy/paste code has the same problem: it checks for item and line kinds that are not the ones drills actually use. Undo history needs to leave the ball owner and the line types exactly as they were.

In the undo/redo handler for linked items, several branches decide what to do by item type. On undo of a linked add, each association in alAssoications is removed from oData.Associations. If the target's ItemType is enItemType.AssociationTarget, the target's OwnerId is cleared. Otherwise, if the source is a line matching iConvertedLineId and oLineType is set, the line's LineType is swapped back. Redo does the reverse. It re-adds each association and gives the target the source's OwnerId, or the source's own ItemId when the source's OwnerId is 0. Otherwise, for a line source whose LineType.BaseType is enBaseLineType.Line, it swaps the line type. The update path first asks whether the item is not an AssociationTarget and has no associations. If so it does the plain Update swap with the curve-point bookkeeping. If not it goes into the association branch.

I think the problem is the names being compared. In the drill model, the thing that carries an owner through an association is the ball: it is added as enItemType.Ball, its OwnerId is set to the holding player, and it is the target of the player-to-ball association. So the OwnerId reset on undo and the owner assignment on redo probably never match a real ball. The update path also probably sends a ball down the plain Update branch when it should go down the association branch. The line-type swap on redo has the same kind of mismatch. The line that gets converted when linked is a movement line, so its base type is enBaseLineType.Move, and the check against enBaseLineType.Line is most likely never true for such a line.

The fix is to compare against the types the model actually uses. That means enItemType.Ball in the five places that ask about the target or the item, and enBaseLineType.Move in the redo line-type condition. I'm keeping the logic as it is. The rule that a ball gets the source's owner, or the source itself when OwnerId is 0, is the behaviour I want, as the comment there says. I considered making the checks generic, for example "any item that has an OwnerId". That would also catch lines, which carry OwnerId too, for instance a pass owned by a player. Those would then lose or overwrite their owners on undo, so an explicit check for the ball is the narrower fix.

There are some edge cases. The undo branch matches the converted line by iConvertedLineId, but the redo branch matches by base type. A Move line that was not the converted one could therefore have its type swapped on redo, so that asymmetry is worth a look. The update undo path removes associations with RemoveAt on IndexOf, which assumes each association is still present; this stays as it is. The curve-point handling on the non-association path also stays the same; the only thing that changes is which items reach it.

The copy/paste code has to change the same way. It skips copying associations for items of the wrong kind, which should be Ball. Its recursion stop at another owner's chain currently tests TackleAttachment and should test the receive line, enBaseLineType.Receive. Otherwise copying a passer would follow the chain into the receiver's lines.

Tests should build a drill the way the tools do: a ball owned by a player, a curved run, and a pass with a hidden receive line. They should check that undo of a linked ball add leaves OwnerId 0 and that redo restores the right owner. They should check that moving a linked ball goes through the association branch. They should check that a linked Move line gets its original LineType back after undo and the converted one after redo. For copy/paste, a test should confirm that copying the passer does not pull in the receiver's dribble line.